Adapters in a design section are flagged with IstAnschluss2NäherAlsAnschluss1AnTeilstreckenStartKnoten, but the flag keys on Fließrichtung.InAnschluss1HineintretendEntlang instead of the flow-direction value the rest of the sizing code uses. It should depend only on whether flow runs from the section's end node to its start node, matching how reducers are flagged, so adapter orientation is consistent.

Today the adapter flag is set when the incoming section's AuslegungsFall.Fließrichtung equals InAnschluss1HineintretendEntlang. That value describes flow relative to a component's connection, not relative to the section's start and end nodes. The comment above the check speaks about flow from Anschluss2 towards Anschluss1, seen from the pipe. The reducer handling in another service has the same "connection order reversed relative to the start node" meaning and now compares against Fließrichtung.VonEndeNachStart. So I switch the adapter check to VonEndeNachStart as well. Then both adapters and reducers read the same section-level direction. Mapping the old value over inside the check would keep two meanings of the same question alive.

The existing comment already says the flag is set after any reversal and reflects only the flow direction, not the list position, so that stays. While here I drop the unused ProduktZusatzDaten.RohreFormstücke using. A test should give a section with VonEndeNachStart and check that every adapter gets the flag. It should also give the opposite direction and check that none does. Other places that still compare against the old enum values probably need a look too.